The server reads an https port from its port settings but never listens on it, so clients cannot reach the API over TLS. The https port should answer the same calls as the http port. It should present a certificate that stays the same from one start to the next, so that clients can pin it.

Today Server keeps HttpsPort from PortSettings, but its doc comment says no TLS listener is started yet. ServerCertificateData always returns null. The plan is to accept TLS on the https port with a self-signed certificate. The certificate is stored in the app data folder so it survives restarts. After the handshake, the decrypted stream is passed to the existing HTTP listener on loopback. Forwarding this way means the https port answers exactly the same routes without a second HTTP stack. The listener must also stop in Stop() and on a failed start. ServerCertificateData then returns the loaded certificate's raw data.

The test should pin both halves end to end. A real HTTPS request to 127.0.0.1 on HttpsPort should return the build version from /api/config/version, like the http port does. The certificate the client sees in its validation callback should equal Server.ServerCertificateData byte for byte. The callback accepts any certificate, because the certificate is self-signed. The proxy is turned off so the request goes straight to the local port.